When the player dies and its object is removed from the scene, ObjectClicker starts throwing a NullReferenceException every frame. The distance checks that close the chest, info and turret-upgrade menus look up the object tagged "player" and read its transform. Clicking an object after death has the same lookup in its path. The scene should keep running quietly after the player is gone, with no per-frame errors and no crash from clicking. Today the console fills with exceptions, and later logic in that frame may not run.

ObjectClicker calls GameObject.FindGameObjectWithTag("player") in two places. The first is the click path, after the zero-direction Physics2D.Raycast finds a collider; there it limits interaction to within 2 units of the player. The second is every frame, where it compares the player's position against the objects tagged chest, info and turretupgrade and calls Resume on UpgradeMenu, StatsNextWave or TurretUpgrade once the player is farther than distance. While the player exists this works. Once the player is destroyed, FindGameObjectWithTag returns null, and reading .transform on it throws.

The fix I want is a null check on the player lookup at each spot. The click branch should only run when a collider was hit and a player exists. Each of the three distance comparisons gets the same guard before Vector2.Distance is evaluated, and && short-circuits so transform is never touched. I could cache the player once per frame in a local, but for now I'll keep the repeated lookup in the same style as the existing lines. The existing comment already notes that a missing chest, info or turretupgrade object also throws. That precondition is out of scope, so I leave it alone and only add a note that nothing is measured when the player is dead.

One consequence: with the player gone, any menu that is open stays open, because nothing triggers Resume. That is probably acceptable, since death likely shows its own screen, but it should be confirmed. A play-mode test should destroy the player and check that Update runs without exceptions. It should also check that a click on a collider does nothing.